Opening a shop event fails: the shop choice greeting tables `shop_sel_msg_tbl` and `e_shop_sel_msg_tbl` are declared but never filled, so no welcome line appears. Shops should greet the player ("Welcome to my shop!" in English), and the item shop should also stock a basic consumable alongside weapons.

Right now `shop_sel_msg_tbl` and its English counterpart `e_shop_sel_msg_tbl` are bare declarations with no initializer, so they stay null. The shop choice's first line is looked up by scr_hensu[250] as the row and a kind as the column, and that lookup probably throws or shows nothing. I'll give each table one row with four columns. Column 0 is the inn, which isn't drawn, so it gets an empty string. Columns 1 to 3 are the item shop, the weapon shop and any other shop, and each gets the same greeting in Japanese or English. Only row 0 exists, so any other scr_hensu[250] value still needs checking by whoever uses it. I'll document the indexing in a summary so later rows keep the layout.

Alongside this, make_item_shop_tbl marks consumable 24 for shop 0. That puts it first in the buy list, so the event test has to press down once before buying the weapon it expects. The test should confirm that "Welcome to my shop!" appears and that the purchase flow still reaches "Buy this?".